The shop preview in the sub form still compares item categories against the old item-type names, and it checks character gender against the old woman constant. These names no longer match how the item and character definitions describe categories and genders. The rest of the project is moving to the new naming. This form should follow so that it stays consistent and keeps building. The icon, car and chip-model previews should behave exactly as before, and so should the female head-height setup.

When SubForm draws the picture square for a purchasable item, it branches on buyData.category_. An item object gets DrawSebAnchor with the item's icon. A car gets a model unpacked from execsScript_[0][1] and drawn at 55 % of the square's height. A chip model is drawn offset from the centre. Those branches test against ItemData.TYPE_ITEMOBJ, TYPE_CAR and TYPE_CHIPMODEL. Later, the character setup sets headHeight_ to -1 when gender_ equals Character.GENDER_WOMAN. The item and character classes now describe these values as categories (CATEGORY_ITEM, CATEGORY_SPECIAL, CATEGORY_BUILD) and as GENDER_FEMALE, so this file has to use those names.

I will only swap the identifiers and keep each branch body and the clip push as they are. The order matters: item maps to CATEGORY_ITEM, car to CATEGORY_SPECIAL, and chip model to CATEGORY_BUILD. The point I most need to confirm is that those new constants carry the same values the old ones did. Otherwise a car would start drawing as an icon, or nothing would draw at all. "Special" standing for cars is not obvious from the name, so I will check it against the definition before relying on it. Any other users of the old names elsewhere probably need the same treatment. A test should check that each category still picks its own drawing path, and that a female character still gets headHeight_ -1 before NewGame.